When a query in the diagnostics results pane fails, the user sees only the Salesforce or exception message and the query text. If the failure comes from a typo in the SOQL, such as a missing comma or a misplaced keyword, nothing shows where in the text the problem is, so the user has to hunt for it by eye. For a query our own SOQL parser also rejects, the error text should list each of the parser's complaints along with its position. The query editor's error output should show the same detail, so syntax slips are quick to find.

Today the results control has two catch paths around running a query. The Salesforce one builds its message from the exception text, appends the query using a formatted string-table entry, and passes that to SetErrorText. The general one formats the exception message and query text into a single string the same way. Neither path says anything about the query's syntax, even when the SoqlQuery object already knows it did not parse (SuccessfullyParsed is false). The Salesforce message might point near the problem, but it does not do so reliably.

My plan is to enrich the message in both catch paths after it is built and before it reaches SetErrorText. I'll route both through one small helper that returns the message unchanged when the query is null or parsed successfully. Otherwise it appends a newline and the parser's errors. I only reparse when SuccessfullyParsed is false. A query that parsed cleanly would produce no errors anyway, and skipping it avoids wasted work on the common path. SoqlQuery probably does not expose its individual parse errors, so I run the parser again on the text: a new Parser over a new Scanner, then Parse, then read the ParseTree's Errors. For that I need the Soql.Parsing namespace imported. The PartnerWrappers import is no longer needed here.

The formatting part takes raw text and returns one line per error, "SOQL parse error at position {0}: {1}", or null when there is nothing to say. I'm making it internal static rather than private. The query editor control has its own catch that writes an error string into this results control, and it should show the same detail without keeping its own parser code. That caller has to skip SOSL text starting with FIND, because the SOQL grammar would reject it and produce misleading errors. That guard belongs with the caller, since this helper only sees text.

Edge cases: null, empty or whitespace text returns null, so nothing is appended. I trim the text before parsing to match how queries are normally parsed. The positions the parser reports are therefore relative to the trimmed text, and leading whitespace shifts them. I'll accept that and probably mention it only if users get confused. When the query is unparsed but the parser happens to accept the text, the helper returns null and the original message stays as it is.

Other edits in this file: FieldService.FieldNameParts now takes its object and field names as out parameters instead of ref, so the call in the column-renaming code changes to match. I also declare the StringTable alias in this file so the existing StringTable.Get calls resolve here.

Tests should cover the static text helper directly. It should return null for null, empty and whitespace input and for a valid SELECT. For a broken query it should return one line per parser error, each with its position and message in the stated format. The appending helper should leave the message untouched for a null query or a parsed query, and add exactly one newline before the errors otherwise.